Two test classes each keep their own private helper that builds a prepared golf scene: tutorial state, game-over count, rate-us flag and wind frequency. The copies have already drifted apart in which settings they accept. Test setup should come from one shared place, so new tests start consistent and can set any of these values.

Today one test class has a private `Played(gameOvers, isRateUs)`. It always marks the tutorial passed and forces wind frequency to 0. Another class has `Played(isTutorialPassed, windFreq, gameOvers)`, which cannot set `IsRateUs`. Both build a `Play` whose setup callback writes `PrefsCenter` values and uses `Fields.Set` to push `windFreq` into the `WindSpeedGenerator.Settings` found by `Play.Setting`. I'll fold them into one public static `Played` on `Play` itself, next to `Setting`, so the call can drop the `Play.` prefix. It takes the union of the parameters. The defaults are tutorial passed, wind 0, zero game overs and rate-us false, which is what the first old version did when called with no arguments.

One difference needs care. The second class never set `IsRateUs`, so it kept whatever value it had before, and now it is reset to false. That is probably fine, but the tests there still need a look. Every call site changes to `Play.Played(...)`, and both private copies go away. The existing tests themselves pin the behaviour. They should pass unchanged, especially the wind test with `windFreq: 1f` and the tutorial test with `isTutorialPassed: false`.